The code-writer class in the Bindings namespace uses opaque local variable names such as vvc, wke, wle and pression. They say nothing about what each variable holds, so the import, package-line and assignment-handling logic is harder to read and review than it should be. Please rename these locals so each name says what it holds: the trimmed package name, the writer for the package line, the writer for the end token, and the assignment expression. The generated output must stay exactly the same. The same cleanup is wanted in a sibling writer that splits namespace segments.

In this writer, WriteSingleImportDeclarations cuts the import string at its last '.' and keeps the part before it. That is the package portion, but it sits in a variable called vvc. WritePackageAndUsing first calls BuildUsingData. It then builds one OutPutWriter, named wke, that writes the WriterExtendsText keyword, a space, the package name, a newline, the closing token and another newline. It appends that, runs OutPutCore, and finally uses a second writer, wle, to emit a newline and the end token. The visitor method casts to AssignmentExpression into a local called pression and, for a plain Assign, visits only the value. None of these names tells a reader what the variable is for, and that is the whole problem.

I'll rename them to packageName, packageWriter, endWriter and assignment. I won't merge the two small writers into one or restructure the method. That would risk changing output order, and the goal here is readability with identical behavior. Every call sequence, argument and order stays as it is. Only the identifiers change, and they are all method-local, so nothing outside these methods can refer to them. One quirk stays as it is: an import with no '.' still makes LastIndexOf return -1, and Substring will throw. I'm deliberately not touching that in a pure rename.

In the related namespace writer, the split result sss becomes segments. Its logic also stays the same: it keeps the last segment and prefixes it with the bbno resource value. A test should pin down byte-for-byte identical output for a sample unit that has imports, a package name and a plain assignment. Existing golden-output tests, if the project has them, probably cover this already.